The ListPager tests each build their own host page, with the registration, markup, Page_Load and click handler copied inline. The copies have already drifted apart. In the first-page test, the click handler only reports the page. In the window test, it also re-sets the pager's data. So the two tests exercise the pager in different ways without saying so. I'd like both tests to use one shared host page, where only the starting page index and the total row count change. That way they test the same behaviour, stay consistent, and adding further pager cases is cheap.

Both ListPagerShowsAWindowOfPagesAndReportsTheOneClicked and ListPagerStopsAtTheFirstPage build a Browse.HostPage inline. They use the same Browse.Register("ListPager", "~/ListPager.ascx") call and the same markup: a ListPager with OnPagingItemClick="Paged" and a Msg label. Page_Load calls Pager.SetData(index, 10, total) on first load. The first test starts at index 7 with 95 rows, and the second at index 0 with 25 rows. The handlers differ. The first writes "page=" plus PageIndex to Msg and then calls Pager.SetData(Pager.PageIndex, 95). The second only writes Msg. That difference looks accidental rather than intended.

I'll add one private static factory, PagerHost(index, total), on the test class. It returns the host page with the index and total interpolated into the code-behind. Page size stays at 10 in Page_Load, and the handler always re-sets the data with the clicked index and the given total. Because the code-behind string is now interpolated, the literal braces around the method bodies have to be doubled. A parameterised helper fits the existing pattern better than a test-level theory. The two tests assert different things: a window of pages with the 8th marked in one, and a link count of 3 in the other. So only the setup should be shared, and each fact keeps its own assertions.

One behaviour shift needs checking. After this change, the first-page test's click handler also calls SetData(PageIndex, 25). Any assertion that test makes after a postback is now checked against a pager that has re-bound its data. That is probably closer to how real pages use the control, but I still need to look at those later assertions to confirm they hold. Nothing outside this test class should need to change. The tests should still pin down the window of pages for 95 rows at index 7, the three page links for 25 rows, the behaviour at the first page, and the "page=" message after a click.